Diplomatic action 103 charges its base costs (money, KGB power, political points) before it checks the target country. A wrong target, or too few political points, still drains resources. It should refuse with the usual failure message and charge nothing.

Right now case 103 takes 150 money, 10 power_kgb and 40 politsila up front. Only afterwards does the country decide whether pay() runs for 75, 0 or 1. So any other country loses the base cost for nothing. Even a valid country can be charged when politsila cannot cover the full amount. I'll put a guard at the top of the case. It refuses when the country is not 75, 0 or 1, or when politsila is at most 40 plus 25 (that 25 is dropped when stablemode is at least 100, probably matching what pay() charges). On refusal it shows the same "不 行" / "Что-то пошло не так" text the other branches use, then breaks.

The || short-circuit matters. allcounties[country] is indexed only for the three valid countries. Because the test is <=, politsila exactly equal to the cost is also refused. A test should use country 75 with low politsila (9), then check that the refusal text appears and that money stays at 950 and politsila at 9.